When a user adds a new section or manhole in its editor and then cancels, the records created while adding do not reliably go away. They stay in the database or remain as rows in the grids. Cancelling should remove everything created during the add, both from storage and from any grid showing it, so the project looks exactly as it did before the add began.

Today StartAddingNewMainObject only sets CurrentProjectLock. The save path commits the UserDatabase, and the cancel path calls Rollback. That worked while nothing was committed before the user decided. Now, while the lock is held, NewObject commits each record it creates so the grids can query the children. It also adds a first inspection for a new SECTION or NODE. Once those records are committed, Rollback no longer undoes them.

So I keep a list, m_AddedRecords. NewObject adds to it while the lock is set. It is cleared when adding starts and when the add is saved. On cancel I still roll back, then delete each recorded object in reverse order, children before parents, and commit. I skip any object whose EntityState is already Detached. Then I spread MSG_DB_ObjectDeleted for each one, so grids that listen for that message drop the rows. I spread the message myself instead of going through the project's regular delete path, which may send more messages and commit per record.

A test should add a section, cancel, and assert that the section, its inspection and their grid rows are gone. It should also cover a save followed by a cancel, which must not delete anything.